This file still imports namespaces it never uses (AutoVue, WBizLogics, the PDF4NET components and its alias), and it casts the project-update return code to the type it already has. That clutters the file and ties it to libraries it doesn't need. Please clean both up without changing behaviour.

The file imports AutoVue, WBizLogics, O2S.Components.PDF4NET and a PDF4NET alias for PDFDocument. Nothing here appears to reference them, so they are probably leftovers. They add noise, and they make the file look as if it depends on those assemblies. Separately, after UpdateProject the code compares eServerRetCode against NucleusEnumerators.ReturnCode_Nucleus.CONST_SUCCESS wrapped in a cast to ReturnCode_Nucleus. That cast is redundant because the constant already has that type. The cast on the UpdateProject result stays, since that one converts the method's return value.

I'll drop the four unused usings and the redundant cast. Nothing else in the file changes, and the failure branch after the comparison keeps its behaviour. I still need to confirm no remaining identifier resolves through the removed namespaces, so a build of the project is the real check. No new test is needed. Existing coverage of UpdateProject success and failure paths should pass unchanged.